Converting a double with a fractional part to int via the ToInt32 extension throws FormatException instead of rounding, and parsing an out-of-range string like "3000000000" to a nullable int silently wraps to a wrong value. Both should round half-to-even regardless of culture and overflow loudly.

Right now ToInt32(double) turns the value into a string, strips commas and spaces, then hands it to Convert.ToInt32(string). So 2.5 throws FormatException, and under fr-FR the decimal comma is stripped, which turns the text into a different number. ToNullableInt32 parses with Double.TryParse, rounds through Convert.ToInt64, and then casts to int. Within Int64 range, that unchecked cast wraps anything beyond Int32. I'll call Convert.ToInt32(double) directly in both places. It rounds half to even and throws OverflowException outside Int32 range. It also drops the string round-trip, so culture no longer matters for the double overload.

Tests should check that 2.5 gives 2 and 3.5 gives 4 under fr-FR, and that "3000000000".ToNullableInt32() throws OverflowException. A helper test that uses Null2STrack with ToNullableInt32 on "3000000000" and expects null would depend on that exception being swallowed. That assumption needs checking against Null2STrack's real behaviour.